The Layer class in the animation model is only a stub. Its indexer, Count, HasVisibleSprites, both AddSprite overloads, RemoveSprite and Duplicate all throw NotImplementedException. Anything that loads a scene, draws it or builds the timeline rows from its layers therefore fails as soon as it touches a layer. A layer should hold an ordered row of sprites with index 0 in front, report whether any sprite has a visible key frame, and take added and removed sprites. Duplicating a layer should give a copy for the same scene, and when asked, that copy should get a name no other layer in the scene uses.

Every member of Layer that deals with sprites throws today, so the class has no storage at all. I back it with a private list of sprites. The indexer and Count read from that list. The old header said sprites are "drawn in order" without saying which end is in front, so I define index 0 as front. The one-argument AddSprite then inserts at 0, which puts a new sprite in front of the rest. The indexed overload sets the sprite's ParentItem to this layer before inserting it, so a sprite added here always points back to its layer. RemoveSprite only takes the sprite out of the list. I am not clearing ParentItem; whether some caller relies on it staying set still needs a look.

The old comment on HasVisibleSprites said "not hidden", which is vague. I am pinning it down to "has at least one key frame whose Visible is true". That means looping over each sprite's frames through its indexer and Count. A sprite with no frames counts as not visible.

Duplicate copies Name, Hidden, Lock, Open and Parent. It does not add the copy to the scene; the caller does that. When Rename is true and Parent is set, the name comes from the scene's NewLayerName, which has to exist on Scene and return a name no layer has. Each sprite is copied with Sprite.Duplicate(Copy, Rename) and appended at Copy.Count, so the front-to-back order is kept rather than reversed, which the front-inserting overload would do. Tests should cover that AddSprite puts a sprite at index 0 and sets its ParentItem. They should check that HasVisibleSprites is false for empty sprites or sprites whose frames are all hidden. They should also check that a duplicate keeps sprite order, points its sprites at the copy, and gets a fresh name only when Rename is true.